The checkbox column in two of our data grids has a misspelled name, "Selectecd". It shows up as the designer field and as the column's Name string in the registry grid user control (dgvRegistry) and in the download list form (dgw_downloadlist). The header text users see already reads "Select", so nothing looks wrong on screen. The typo still leaks into anything that looks a column up by name, and it looks careless in the designer. Both grids should use the correctly spelled name, and their behaviour and data binding should stay exactly as they are.

Right now each of these two grids declares a DataGridViewCheckBoxColumn field called Selectecd. It is created in InitializeComponent, added to Columns between Id and the two text columns, bound through DataPropertyName "IsSelected", and its Name is set to the string "Selectecd". The header text is "Select", the fill weight is 40.60913F, and the column can't be resized. The only problem is the spelling. It appears in the field name, the designer comment, and the runtime Name. That last one matters because any lookup like Columns["Selectecd"] or a check on a cell's OwningColumn.Name would depend on the typo.

I'm fixing both grids together, the registry grid in the user control and dgw_downloadlist in the download form, so the two stay consistent. I'm renaming the field and the Name string to match each other, because the designer expects the field name and Name to agree. Renaming only the field would leave the typo in string lookups. Renaming only the Name would confuse the designer on the next regeneration. The binding to IsSelected, the column order, the header text, fill weight, minimum width and resizable setting all stay exactly as they are, so nothing changes visually or in data binding.

The hard part is everything that reaches these columns from outside InitializeComponent. The code-behind of both controls probably references Selectecd, either as this.Selectecd or as the literal "Selectecd" in CellContentClick, CellValueChanged, or the delete-selected handlers. A field reference will break the build if I miss it, so the compiler catches that. A string literal will fail quietly at runtime. Before I finish I need to search the whole project, including .resx files and any settings that store column layouts, for the old spelling.

To test this, I want a check that each grid has a column named "Selected", that it is a checkbox column bound to "IsSelected", and that no column named "Selectecd" is left. I also want a functional check that ticking rows and pressing the delete button (btnDeleteSelected, btn_delete_download) still acts on exactly the ticked items. That proves the handlers still find the column.